Each test module (accounts, front office, back office, control and probably others) carries its own private or public helper that opens a DbContext scope, adds an entity through its repository and saves it. The copies are nearly identical but named differently (Add in some places, Save in others), and they drift over time. I want one shared way for any test to persist a seed entity and get it back. Every module's seed helpers should go through it, and the per-module copies should disappear, so that changing how seeding saves data means touching one place.

In this accounts test file, the Seed class has a public generic Add<T> constrained to Entity. It creates a scope from IDbContextScopeFactory, calls IRepository<T>.Add with Fixture.ServiceHeader, calls SaveChanges on the scope, and returns the entity. Branch, ChartOfAccount, PostingPeriod, CurrentPostingPeriod, Customer and CustomerAccount all go through it. The front office file has the same body as a private Save. The back office file has it as a public Add with a blank line in the middle. The control module has a public Save that uses its local Resolve and Header aliases. Four copies of one idea.

The cause is simply that each module's tests grew their own seeding. The fix is a single generic Add<T> on Fixture, which already owns Resolve and ServiceHeader, so every caller becomes Fixture.Add(...). I am not promoting one module's helper, such as Seed.Add here, to shared use. That would make unrelated modules depend on the accounts test namespace, and the natural home is the class that already holds the container and the header. Keeping the name Add rather than Save matches the repository call it wraps.

There are a few edge cases. The control module's Save used Header, not Fixture.ServiceHeader directly. I need to check that Header is just an alias for Fixture.ServiceHeader, or the control tests would start saving under a different header. Seed.Add here is public, so other accounts test files may call Seed.Add directly, and I need to search for those and switch them too. Return semantics must stay the same, returning the same instance after save, because callers read Id from the result (branch.Id and customer.Id feed the next factory call in CustomerAccount). CurrentPostingPeriod keeps its cache removal after the conditional add, and that order stays the same.

Besides this file, the front office, back office and control seed helpers need the same substitution, and their local helpers need to be deleted. In the front office file this also leaves some usings unused. There is a ShipTemplate helper there, which is what needs System.IO, CallerFilePath and IServiceBrokerConfigOptions. I will remove it along with those usings if nothing still calls it, which I need to confirm. After the rewrite I should also check whether these files still use their IDbContextScopeFactory and IRepository imports. The control module's Sql helper still opens a scope, so that import stays there.

There is no new behaviour to test as such. The existing suites across the modules are the check: seeded entities must still persist and come back with usable ids. It is worth adding one small test on Fixture.Add itself. It should add a Branch, then read it back through a fresh scope and repository, to pin down that it saves under the fixture's service header.